Choosing a non-default language does nothing: the game drops straight back to the default language and never shows translated text. Selecting a language should load the bundled language table and use the right translation column for each entry.

When Access.language is nonzero, the loader calls Resources.Load with "Language/Language.txt". Unity resource paths leave out the file extension, so the load probably always returns null. The null check then sets Access.language back to 0, and translations never appear. The fix is to load "Language/Language" without the extension.

Once the asset loads, a second problem shows up in the parsing loop. It splits `text` into columns, but `text` looks like the key column already taken from the line, so the translations are probably never in it. I'll take the part of `line` after the first tab and split that with the same separators and RemoveEmptyEntries. That gives the translation columns, and the existing `texts.Length <= Access.language` guard still skips short rows. If a line has no tab, IndexOf returns -1 and the whole line is used, which is harmless. Still to check: whether column 0 after the key lines up with language 0, so the index matches. A test should confirm that a nonzero language keeps its value and returns the expected translated string for a known key.